The summary routines in the HZ6 table adapter leave the database connection open whenever the generated insert statement fails. Later calls on the same adapter then break because the connection is already open. One routine near the end also runs its command through the adapter's fill path even though the command inserts rows and returns no result set, so it reports the wrong count. Every summary routine should always release the connection, whether it succeeds or fails. That routine should run its command as a non-query, return the number of rows affected, and leave the connection as it found it.

Each of the summary methods (the first one that takes a WhereClause, 直辖市重点城市SpecialSummaryData, the national key-city one after it, 市SpecialSummaryData, 省SpecialSummaryData and 国SpecialSummaryData) follows the same pattern. It calls Connection.Open(), builds a long insert statement by concatenating strings, puts it on CommandCollection[0], assigns it as Adapter.SelectCommand, calls ExecuteNonQuery, and then calls Connection.Close() as the last statement. Nothing guards that close. If the SQL is rejected, for example a bad column name passed in as hC11Field or a malformed WhereClause, or if the concatenation itself throws, the exception skips the close. The adapter's connection stays open, and the next Connection.Open() on it probably fails because the connection is already open.

The fix is to wrap everything after Connection.Open() in try/finally and move Connection.Close() into the finally block. I keep Open() outside the try on purpose. If opening fails there is nothing to close, and calling Close from a finally in that case would do nothing useful. I also put the string building inside the try, not just the execute call. That way any failure after the open, including while preparing the command text, still releases the connection. I am not switching to a using block, because the connection belongs to the adapter and is reused across calls. Disposing it here would be wrong.

The other spot is the method near the end that clears dataTable and then returns this.Adapter.Fill(dataTable). Its command is probably an insert like the others, so Fill is the wrong operation. There is no result set, and the value passed back is not the number of rows written. I want it to run SelectCommand.ExecuteNonQuery and return that count. Here the connection may or may not already be open when the method is called, so I record SelectCommand.Connection.State first. I open the connection only if the Open flag is not set, run the command in a try, and in the finally close it only if the recorded state was Closed. This matches the pattern typed table adapters usually use for non-query methods. A caller that opened the connection itself keeps it open. dataTable.Clear() still runs before this, so the table is emptied but no longer filled. A caller that expected rows back needs a look.

For edge cases: if the earlier state was something other than Open or Closed, the code still tries to open it but will not close it afterwards. That seems acceptable and matches the generated convention. The summary methods do not check state at all. They open unconditionally, so callers must still not hand them an already open connection. That is unchanged.

Nothing outside this file should need to change, since every method keeps its signature and return type. Callers of the last method may now get a different integer back, so any code that interprets its return value should be checked.

A test should point one of the summary methods at a field name that makes the statement fail, then assert that the exception comes through and that Connection.State is Closed afterwards. A second call on the same adapter should then succeed. For the last method, one test should start with a closed connection and check that it ends closed and that the returned value equals the rows inserted. Another test should pre-open the connection and check that it is still open afterwards.